Pressing Interact next to the bench, or the shop, trash can, phone and NPCs, often does nothing. Sometimes it takes several presses before the bench lets an exhausted or sleeping player sleep or wake. Every interactable should respond reliably to a single press whenever the player is in range.

Right now the bench reads Input.GetButtonDown("Interact") inside its trigger-stay callback. GetButtonDown is only true on the one rendered frame when the button goes down. Trigger callbacks run on the physics step, which does not line up with rendered frames. So a press often falls on a frame with no trigger-stay call and is missed, or a frame gets two physics steps and the press fires twice. The same pattern exists in every interactable and conversation NPC.

I'll make the trigger callback only set a playerInRange flag. The base Interactable clears it in OnTriggerExit2D. Each class's Update then polls the button and, for Bench, keeps the isSleeping/Exhausted guard before calling Interact. ConversationNpc classes use the flag too, so it probably needs declaring there as well, or they need to inherit it; I still need to check that. Checking the button in FixedUpdate would not help, since FixedUpdate runs on the physics step too. A test should confirm that one press in range always triggers exactly once, and that pressing after leaving the trigger does nothing.